ElectionsPlayer carries a lot of dead weight. Many files import namespaces and assemblies the player does not use, such as WCF, web-CG, REST clients, old scene helpers and Telerik extras. The party, candidate and district boards still cast their scene data to the web-CG scene classes. The player should build against only the libraries it actually uses, so it is easier to maintain and ship.

In this file the ticker utility's party branch casts `cgData` to `BLWebSceneParty` when `Board.IsTypeParty(objBoard)` holds. The header still pulls in `System.ServiceModel`, a run of `BLSoft.BLCg*` sub-namespaces (one of them spelled `BLCgSceneAytoData`), `Services`, `Durados.CommunicationCode.Socket`, `Lazy_Capital` and `Telerik.WinControls.UI.Export`. Those imports tie the project to assemblies the player should no longer need. The cast ties the party path to the web-CG scene family. The other board handlers elsewhere make the same cast and are moving to `BLCgSceneParty`, `BLCgSceneCandidate` and `BLCgSceneDistrict`, so this file has to follow or it will not compile once the web-CG reference goes.

I change the cast to `BLCgSceneParty` and not some adapter, because the scene tag object is probably already of the BLCg type once the shared code builds it that way. That needs a look where the tags are created, or the cast will throw at runtime. Dropping the usings is safe only if nothing left in this file uses a type from them, and the compiler will tell me. The other partial `FormMain` files lose unused fields and imports at the same time. A test should take a party board through this path and check that the cast succeeds and the captions fill in.